The MoveMessagesToSection migration's Down re-adds the task-to-messages foreign key under a different name from the one Up drops. A rollback therefore leaves the schema not quite as it was. Down should restore that constraint under its original name, and the migration tests should catch this kind of mismatch.

The DownUndoesUp test in MigrationsTests checks one direction only. It compares the names of foreign keys that Up adds with the names that Down drops. It never checks the reverse, that every foreign key Up drops comes back in Down under the same name. MoveMessagesToSection drops FK_RevisionChecklistTaskEntries_RevisionChecklistTasks_RevisionChecklistTaskId. Its Down then re-adds the cascade as FK_RevisionChecklistTaskMessages_RevisionChecklistTasks_RevisionChecklistTaskId. The constraint name was probably never updated when the table was renamed. Because MoveMessagesToSection was not in the test's InlineData list and the check ran one way only, nothing caught this.

In the migration, I'll correct the name in Down's AddForeignKey and expand the comment to say it restores the old name that Up drops. In the test, I'll add MoveMessagesToSection to the InlineData list. I'll also add a symmetric assertion: the ordered names from Up's DropForeignKeyOperations must equal the ordered names from Down's AddForeignKeyOperations. Comparing ordered name sets is enough, and it matches how the existing assertion is written. The existing migrations listed in InlineData will now also face the new check. If any of them fails it, that needs a look rather than loosening the assertion.